The XML doc comments on the classic-mode and sketch-mode profile constants describe them as "Profilo elveroco". That word is a typo that makes no sense in Italian. The summaries should say "Profilo specifico", so the IntelliSense text for these constants reads correctly.

In the constants class under TorvaTor.Constants, the summaries for CAD_EDITOR_CLASSIC_MODE_PROFILE and CAD_EDITOR_SKETCH_MODE_PROFILE both start with "Profilo elveroco per …". It looks like a bulk find-and-replace swapped part of the word "specifico" for "elvero". "Elvero" really is an editor name in the sketch-mode comment, "Studio o Elvero", so the replace probably caught it there. The intended meaning is "specific profile for classic/sketch mode". I fix only the word "elveroco" and leave "Elvero" in the sketch-mode comment, because that one is a real name and not the mangled word.

This is a comment-only change. The constant names and their string values ("ClassicModeProfile", "SketchModeProfile") stay the same, so nothing that reads them changes and no test is needed. Since a replace probably caused this, I should search the rest of the project for "elveroco" or similar garbled words and fix them the same way.